In MotorGameLogic, a few variables and parameters have names that say nothing about what they hold. These are the two "temp" fields used to track the player's best lap in time-trial races, the single-letter parameter of OpenDialog, and the boolean parameter of DeactivePauseUI. Anyone reading the lap-timing logic or these helpers has to trace usages to work out what each name means. The names should describe their role so the code reads on its own. Behaviour must not change in any way: the best-lap timing, dialog opening and pause UI deactivation all work exactly as before.

Two fields, tempLap and tempTime, are set at race start. tempTime takes startTime and tempLap takes 0. In the TIME_TYPE branch of the update, whenever the player's currentLap goes beyond tempLap, the code compares Time.time minus tempTime against playerBestTime. If it is smaller, it stores the new best and shows it. Then it moves tempTime to the current time and tempLap to the new lap. So tempTime is really the moment the current lap began, and tempLap is the last lap already counted. I'll call them lapStartTime and lastLap. That way the condition lastLap < playerLap, and the subtraction Time.time - lapStartTime, read as what they are.

I'm only renaming. I'm not restructuring the lap check into a helper, and I'm not fixing anything I notice along the way, because mixing those in would make this harder to review as a no-op. The fields are private, so the only uses to update are the declaration, the initialization next to startTime, and the TIME_TYPE block. A project-wide search is still worth doing to be sure nothing else refers to the old names.

OpenDialog's parameter v becomes dialogType, matching GameManager.dialogType, which it is assigned to. DeactivePauseUI's isTrue becomes isUICameraActive, since its only job is to drive UICamera.SetActiveRecursively. Both are parameter renames, so callers don't change. C# would only notice if someone passed these as named arguments, and that should be checked with a quick search.

No test needs new assertions. Compiling is the main check. A time-trial race should still update the best lap time only on lap transitions, and only when a lap is faster than the stored best.